White-list entries pushed to the type 11 (ZNYKTY6) cameras carry wrong create, enable and expiry times, so the camera can treat a plate's validity window incorrectly. The times should be sent in the form the device expects, taken from the plate's begin and end times. Every place that builds these entries for this camera should encode time the same way.

Right now the type 11 branch parses beginTime2 and endTime2 from the child table into TempBeginTime and TempEndTime. It sets timeOnCreate and timeEnable from the begin time and timeOverdue from the end time, each through DateUtil.DateTime2TimeStamp cast to uint. The begin and end times themselves look right, so the fault is probably in how that helper encodes them: a different unit or base than the camera's uint time fields expect. The cast to uint would then silently wrap or truncate. DateUtil already has GetTimeSpan, so I will switch these three fields to it rather than write a new conversion or change DateTime2TimeStamp, which other callers may rely on. I still need to confirm that GetTimeSpan returns the unit and base the ZNYKTY6 fields want. I also need to update the comment above the block that names the helper.

The same pattern appears in the other white-list path that fills whiteListInfo from beginTime1 and validTime1, so it gets the same switch to keep both in step. One edge case stays as it is: if TryParse fails, the out value becomes DateTime.MinValue rather than staying at DateTime.Now, and that value cast to uint is meaningless. A test should fix known begin and end times and check that timeOnCreate and timeEnable both equal the encoded begin time and that timeOverdue equals the encoded end time, in the camera's expected unit.